The device login helper no longer builds against the current shared definitions. It still uses the old SDK result constants, the old login-route and login-usage names, an upgrade-status value that is gone, and by-reference arguments where the checking helpers now take output parameters. It also carries using directives that no longer resolve or are unused. I want this file to compile against the current definitions with its login behaviour unchanged: the same route choice, the same handling of in-upgrading and account errors, and the same handle bookkeeping. Other SDK helper files are being moved over the same way.

Right now the helper checks login results against IVTResult constants: RET_SUCCESS, RET_IN_UPGRADING, RET_USER_PWD_ERROR and RET_USER_FLUENCE_MAX. It picks a route from DevLoginMethod values named OnlyUseLAN, OnlyUseDDNS, OnlyUseUID and NotDecided. It compares usage against LoginUsageType.NormalLogin and marks a successful login with DevUpgradeStatus.OnUpgradeEnd. The sibling helpers are still on older result names such as IVYCommonErrorCode and DEF, and are being moved to the SDK's ALVOVIA_RESULT enum and its IVY_RESULT_* members too, so this file is not the only one on the old vocabulary.

The fix is a rename, not a redesign. Each result check becomes a comparison with the enum member cast to int: success, system upgrading, user account error, and reach-max for the old fluence limit. A cast enum constant is still a constant expression, so the `is` and `is not` patterns keep working, including the `or` combination. The odd form "nResult is not … is true" keeps its current parse, so that block still runs on every non-success result, as its comment says. For routes I map LAN to IPLogin, DDNS to DDNSLogin, UID to UIDLogin, and the undecided state to FullInfo. The default route at the top of GetLoginMethod stays the address route. I considered keeping aliases for the old names so fewer lines change. The other helpers are being moved to the SDK names as well, though, and two spellings of the same value would only breed confusion.

NormalLogin becomes GuardLogin everywhere it appears. That covers the in-upgrading success mapping, the 1001 kit-type handle-keeping check, and the final result reset for play and normal logins. I should confirm GuardLogin really is the usage the guard path passes in, or those branches would silently stop firing. The same goes for DevUpgradeStatus.None in place of OnUpgradeEnd. It probably stands for "no upgrade in progress" now, but I need to check how readers of the upgrade status treat it.

The two call sites that passed results by reference now pass them as out arguments: CheckDevInfoIfCanProceed and IVYCloudCommonHelper.CheckIfRepeatedUidAtNoDevMac. With out, the callee has to assign. The early-return path in the login then returns with whatever CheckDevInfoIfCanProceed wrote into nResult, and I should check that this is a failure code. In the repeated-UID wrapper, the comment about the values staying at "no repeat and a null list" now depends on the callee's assignment, so the catch path's defaults need a quick look.

The stale using directives can go: the base controls, publisher defines, device helper, system config, static DB model and log model namespaces, plus the two `using static` imports. Once everything compiles I should confirm that nothing in the file still needed a type from them. Several comments still say OnlyUseLAN or RET_USER_PWD_ERROR. They read fine as descriptions of behaviour, but I may update them later.

A test should pin the route decision table. Append-verify with an IP should force IPLogin. A UID route for a local device with an IP should fall back to IPLogin. UID with no usable UID should become FullInfo, and an address route should normalise to DDNSLogin when only DDNS exists. On the result side, a test should check that an upgrading reply becomes success for GuardLogin and append-verify usages, that an account error sets bIsDetectedAccountErr, and that every failure stores uint.MaxValue as the handle.